The mixer device wrapper misbehaves when not every module slot in the group is populated. Turning the command-acknowledge callback on or off, reading the background colour and running the per-module switch loop all assume each entry exists, so a missing module crashes them. Two operations report failure even when they finish normally and refresh from the unit. Panel selection sends each module's settings to the wrong module number. The wrapper should work with absent modules, report success accurately, and apply panel selection to the matching module, so callers can trust its results with partial hardware.

Several paths index MixerUintGroup as if every slot held an object. SetMixerModularCommandFACK loops up to total, which is all four units when enabling and units 0 to 2 when disabling, and sets CommandFACKEnable on each entry without checking it. Its own comment says every entry must be non-null. Reading the background colour uses MixerUintGroup[MixerModularEnableNumber-1] directly, even though the block right after it already checks that same entry for null. The loop that walks MixerUintGroup and calls ControlUnit.SwitchModular((byte)(i+1)) does so for every index, whether or not a module is there. If that switch fails, it calls SetMixerModularCommandFACK(true), which then touches every slot again.

My fix is to treat a null slot as a module that isn't fitted. The FACK setter skips null entries, and I'll reword its comment to say so. The colour read gets the same guard as the block that follows it, so m_BkgColor keeps its previous value when the entry is missing. The switching loop uses continue to skip null slots, so no module number is switched for a slot with nothing in it. I could require the array to be fully populated at construction instead, but the code already checks for null in places, so partial groups are clearly expected.

Two methods end by calling RefreshDataFromUnit() and then return false. Their early-exit paths handle failure, so reaching the end means the operation succeeded. I'll change those final returns to true. Callers that branch on the result currently treat every success as a failure. I still need to check whether any caller has been working around that inverted result.

The panel-select loop has an index mismatch. The comment says module number Length - i is selected as i counts up. Yet the null check and the SetPanelSelect(confirm, select) call both use index i. So index 0's data goes to module 4, and the null check tests the wrong slot. I'll use Length-1-i for both, which pairs module Length - i with its own array entry and keeps the 4-down-to-1 order the loop intends. I'll update the comment to match. Reversing the module number instead would also line things up, but it would change the order in which modules are switched. I'd rather leave that order alone.

Tests should build a group with some null slots and check these behaviours. Enabling and disabling FACK must not throw, and the last unit must still be skipped when disabling. The background colour should stay unchanged when the last enabled module is absent. The switching loop must never switch to a module number whose slot is null. The two refresh-ending operations should return true on a clean run and false on their existing failure paths. Panel selection with a mock control unit should show each SwitchModular(n) call followed by SetPanelSelect on entry n-1, and absent modules should not be switched to at all.